Every native handle wrapper constructor repeats the same two-step holder setup: it allocates a zeroed 16-byte native block and writes the incoming pointer into its first slot. That logic should live in one shared place, so that all wrappers build their holder the same way and later changes touch only one spot.

Today each wrapper constructor, such as CounterboreStyleHandle and CounterboreObserverHandle, calls NativeMemory.AllocZeroed(16), casts the result to its own layout type, and stores p through a void** at offset zero. The same pair of lines appears in many handle classes. Only the target layout type differs between them. I want a single helper on Module1 that takes p and returns the prepared holder. Each constructor then just casts its result. I'm choosing a shared static helper over a common base class because these are sealed classes with different layout pointer types. A cast at the call site keeps each class's pPtr field type unchanged.

The helper has to keep the same behaviour. It should zero 16 bytes and store p first, because the layouts probably read other fields that rely on being zeroed. Dispose paths that free pPtr still need a look, to confirm they match the helper's allocator. A test should check that the holder's first slot equals p and that the remaining bytes are zero.